The BallCalibrator app's startup keeps its own private copy of the command-line argument parser, identical to the one in TrackerConfigStore. Two copies can drift apart, so "--monitor" and "--config" might be parsed by different rules. One shared parser should handle both.

Today the app's startup parses "--monitor" with its own private Arg helper. TrackerConfigStore has a private Arg that does the same thing for "--config". Both accept "--key value" and "--key=value" without regard to case and return the first match. Both skip a bare key that is the last argument. Keeping two copies risks the tracker and the calibrator reading the same flags differently if only one is ever fixed. I'll make TrackerConfigStore.Arg public, move the doc comment onto it, delete the app's copy and call TrackerConfigStore.Arg for "--monitor". The shared one is the better home because the config store already owns argument handling for "--config". A new utility class for a single method isn't worth it.

Behaviour must not change. A missing or non-numeric "--monitor" still leaves monitor at 0, because the int.TryParse guard stays where it is. Other callers of the app's private helper, if there are any, still need a look. A test should cover both argument forms, mixed case, the first match winning over later ones, and a trailing bare key returning null.